Opening the Devices screen again while it is already showing leaves the old refresh timer running, so a second timer starts and the device list gets torn down and rebuilt shortly afterward. Re-navigating to Devices should keep exactly one refresh timer and leave the same list instance in place.

In NavigateToMenuItem, leaving a screen is meant to cancel its pending refresh timer, but all the code does is Dispose the handler and null it. Disposing an Android Handler wrapper does not remove runnables already posted to the looper. So when nav_devices is chosen while the device list is up, the earlier delayed callback still fires. A new timer is scheduled as well, and the stale callback probably rebuilds or replaces the DeviceListFragment. The fix is to call RemoveCallbacksAndMessages(null) before disposing. Relying on dispose alone, as the current comment assumes, is exactly what fails, so I'll also correct that comment.

For the test I start the app, wait until DeviceListFragment shows, and let a few seconds pass so a timer is pending. Then I navigate to devices again and capture the fragment through SupportFragmentManager on the UI thread. After waiting long enough for the stale timer to have fired, I assert the same single fragment instance is still there.